Several things in the main window are broken or missing. Settings, log and reflector preferences changed during a session are lost on exit, so every start begins from old values. The Lanritec, Settings and Projects folders are built with Windows-only backslash separators, which breaks on non-Windows runtimes, and the project name read from the folder path depends on that separator. The charts window shows nothing from the gas finder. The Belrinix connection has no gear-slack data. The status window has to be the newer status form. All of this needs to work on every platform and across restarts.

Right now the main form creates a `StatusWindowParent` and writes each incoming status line into its `ErrorInfo` table. The row goes in at index 0, so the newest entry shows first. The form builds `Log.Default.LogLoc` as the chosen folder plus "\\Lanritec\\", with Settings and Projects\\Default beneath it, and sets `Properties.Reflector.Default.refLoc` from that. On close it turns off the laser, closes both serial links and then deals with the SQL connection. It never saves `BELRINIXSettings`, `Log`, `MiscSet` or `Reflector`. That is why edits made during a session are gone on the next start.

The separator issue runs across files. The project-settings page builds `currentProjectFolder` as LogLoc + "Projects\\" + name + "\\". The connection code splits that string on '\\' and takes the second-to-last element as the setup name. I'm switching all of these to '/'. Windows accepts forward slashes and other runtimes need them. The one rule is that building and splitting must use the same character. The chosen base folder can still hold backslashes from the folder dialog. That does no harm, because everything from "/Lanritec/" on uses '/', and the trailing '/' still makes the second-to-last piece the project name. One edge case needs checking: a `currentProjectFolder` stored earlier with backslashes would have no '/' at all. Split would then give one element, and `folArray.Length-2` would be out of range. I need to look at how that value is kept between runs and whether re-selecting a project is enough to fix it.

Since the settings are now saved on close, that stored value matters more. I'm putting the four `Save()` calls right after the serial connections close and before the SQL handling. That way a failure while closing SQL can't stop the settings from being written.

The status window becomes `StatusForm`, which exposes its table as `errorInfo`. I'm keeping the same read, insert-at-0 and write-back pattern on that table. I still need to confirm that the new form sets up the same two columns, message and time, because the code writes `row[0]` and `row[1]` by position.

For the charts, the gas finder connection probably keeps a list of consumers it passes analysed readings to, in `Analyse`. I'm adding `chartForm` to that list as soon as the form is created, before it becomes an owned form. The other way would be for the chart to poll the connection, but the connection already pushes data to consumers. In the same spirit, `BelrinixSerial.GearInfo` gets a new `GearSlackInfo` right after the connection is built. Otherwise the connection probably reads a null there on its first movement. I'm doing this in the form and not in the connection's constructor so that the form's construction stays the one place where these objects get connected. In the connection file I'm also writing `Reflector` out in full as `Properties.Reflector`, so it can't clash with any other type of that name. `ProjectsSettings` becomes partial so its designer half can join it.

Tests should check three things. The chosen folder should produce Lanritec/Settings and Projects/Default, with refLoc ending in "Settings/". A project folder ending in "/" should give the right setup name. Changed values in each of the four settings groups should still be there after a close and restart. A manual check should confirm that the chart form receives gas finder data and that the status form lists the newest message first.